On the MaintainMovies admin page under Mono, saving a movie with a multi-line text box changes its text: each save adds a line break and leading whitespace. Clicking a row's Select button also fails to toggle the row. Saved text should round-trip unchanged, and Select should work.

Mono's renderer writes a multi-line TextBox's content after a line break plus the writer's current indentation. Browsers post all of that back as part of the value, so each save round-trips extra whitespace into the field. The cleanest fix is at the page level: override CreateHtmlTextWriter to return an HtmlTextWriter whose tab string is empty. That removes the indentation without touching every TextBox or trimming input, and trimming would also eat whitespace the user meant to keep. The leading newline probably still needs a look, but browsers normally drop one newline right after the textarea's start tag. MaintainGame and MaintainOnlineGame have the same setup and need the same override.

In RowDataBound, the onclick passes hfIsRowSelected.UniqueID to SelectDeSelectRow unquoted. A name like ctl00$...$hfIsRowSelected is read as a JavaScript variable name, not a string, so the handler breaks. I will quote it as a string literal, on all three pages. Tests should check that posted multi-line text comes back identical after a save, and that the rendered onclick carries the quoted id.